Character movement does not work over the network. When a player on a remote client taps to move, the request never reaches the server, and stopping does not reach it either. Other players never see the character walk to its new destination, because the destination is not kept in step between server and clients. On a host, the local player's agent should also follow destination changes. We need move and stop requests to go from the owning client to the server. The server's chosen destination should then reach every client and steer each character's navigation agent there.

Today the character class declares its networked intent, a server command to move to a point with a minimum distance, a server command to stop, and a destination field that should be synchronised with OnDestinationSet as its change hook. None of the plumbing behind those declarations exists. No command handlers are registered for the type, so nothing dispatches an incoming message to CmdMoveTo or CmdStopMovement. No property wraps _currentDestination to mark it dirty, so the server has nothing to send. OnSerialize and OnDeserialize also do nothing for this field. The result is that a non-host player's move request is never delivered, and a destination set on the server never reaches anyone else.

I will add that plumbing by hand in the same shape the networking layer expects, and other behaviours in the project are getting the same treatment. A static constructor registers a command delegate for each command under a fixed integer id, and registers the behaviour with NetworkCRC. Each command gets two sides. The Invoke side runs only when NetworkServer is active, reads its arguments and calls the real method. The Call side logs an error and returns if no client is active, calls the method directly when this object isServer, and otherwise writes message type 5, the command id, the netId and the arguments, then sends on channel 0. The writer and reader must agree on order: for CmdMoveTo that is the Vector3 first, then the float.

For the destination I will add a Network_currentDestination property that uses SetSyncVar with dirty bit 2u. I chose that bit assuming the base behaviour probably has its own state behind base.OnSerialize, which still needs a look to confirm the bits don't collide. OnSerialize writes the vector unconditionally for a full snapshot. Otherwise it writes the dirty bits and then the vector only when bit 2 is set. OnDeserialize mirrors this. On a delta it does not assign the field; it passes the value to OnDestinationSet. That is why the hook itself has to store the value: OnDestinationSet will first assign Network_currentDestination and then call _agent.SetDestination when an agent exists. Without that first assignment, a client receiving an update would move its agent but keep a stale _currentDestination.

The hook and the property call each other, so I need to rule out a loop. When a local client is active on the host, the property setter raises syncVarHookGuard, calls the hook, and the hook writes back through the property. On that inner pass the guard is already up, so the setter skips the hook and just stores the value. The outer setter then lowers the guard and stores the same value again. A server with no local client skips the hook entirely and only stores and dirties the value. For that path I still need to check that server-side callers reach the agent some other way.

One behaviour to keep in mind: on the initial snapshot, OnDeserialize assigns _currentDestination directly and does not call the hook. A player who joins mid-walk therefore gets the stored value, but the agent is not steered until the next change. Whether joiners need to see the walk in progress still needs a look.

A test should pin several things down. Calling CallCmdMoveTo on a remote client must reach CmdMoveTo on the server with the same vector and distance. The same must hold for CallCmdStopMovement. A destination change on the server must arrive on clients and end in SetDestination on their agents. A host's own agent must move exactly once per change, with no recursion. A full snapshot followed by a delta must read back the same value.